Removing a code from the selected rows in the compare/merge list gathers the selection by reaching into the grid's view and converting view indexes to data rows by hand. It should use the smart list's own selection handling, with unchanged behaviour: only selected rows lose the code.

Today DeleteSelectedCode asks _smartList.Grid.GridView for its selected view indexes and turns each into a DataRow with GetDataRow. It copies them into a temporary list and then walks that list, reassigning to an outer dr variable. That is two loops and a stray variable, and it ties this screen to the grid view's indexing. The smart list already exposes GetSelectedRows, so I want one loop that takes DataRows straight from _smartList.GetSelectedRows(true). Rows that are not selected must still keep their code. I still need to check exactly what the true argument controls.

The old code built a snapshot first, probably because changing rows can shift the view's selection partway through. So I need to confirm that GetSelectedRows returns a finished collection rather than a lazy view over the grid. The dr != null check stays, since an entry may still not map to a data row. A test should select some rows that share the code, leave others unselected, and check that only the selected ones lose it.